When the server sends new goddess card progress, such as after a level-up, while the goddess transform screen is open, the screen keeps showing the old level and stats. The player has to close and reopen it to see the upgrade. An open screen should update right away.

At the moment `Changed()` in TransformManager only marks the Goddess and GoddessRes red points. It runs whenever the wake card data changes, which probably covers both GS2U_WakeInfoList and GS2U_WakeInfo. Nothing tells an open TransformPanel, so after the player clicks level up and the server answers, the panel stays stale. I could have the panel subscribe to an event, but the manager already funnels every change through `Changed()`. So the simplest fix is to look up the panel there with `UIManager.Instance.FindUISceneByType<TransformPanel>(false)` and call `UpdateUI()`.

The panel may be closed, or still loading its view. I need to check for null and `hasLoaded` so that `UpdateUI` never touches widgets that aren't there yet. Separately, GetCareerCard has to return each card at its actual level, or a refresh would still show level 1. A test should open the panel, upgrade a card, send GS2U_WakeInfo with level 2, and check that the level label changes to "Level 2(Max)" while the panel stays open.